The placement code in FortGenerator declares newScale and newScaleH as bare floats and assigns them on later lines. This pattern adds noise around the scale calculation. The locals should be tidied so each is set where it is declared, with fort placement and scaling behaving exactly as before.

Right now the method declares newScale and newScaleH without values, then sets newScale to 3 and newScaleH to 0.9f+0.7f*(Player.area%4) a few lines later. Both then feed the localScale Vector3. The split serves no purpose. Nothing happens between declaration and assignment except the other local's declaration or assignment and the comment about the height cycle. So I'll fold each assignment into its declaration and keep the explicit float type, which matches the literals. I'll keep the comment above newScaleH so the 0.9/1.6/2.3/3.0 cycle stays documented.

This is behaviour-neutral. The values, their order relative to the position and rotation setup, and the Instantiate call that follows are all untouched. Similar cleanup elsewhere, like dropping a redundant cast on Map.GetLocation in Flag, fits the same pass. A test would only need to confirm that the fort's localScale is still (3, 0.9+0.7*(area%4), 3) for each area mod 4.